In the property editor, removing a child or clearing all children detaches the child controls but never releases them, so handles and resources build up as the user edits. Separately, a collection that holds a null entry crashes the editor when it tries to show that entry.

When a single child is removed at an index, and when RemoveAllChildren runs, the child editor is taken out of its parent's Controls collection and dropped from mChildren. Nothing disposes it, though. A WinForms control that is only detached keeps its window handle and any resources it owns. Repeated add/remove cycles in the editor therefore leak. Calling child.Dispose() right after detaching fixes both paths, and since the control has already left its parent, disposing it causes no trouble there. The other option is to rely on the parent disposing its controls, but that no longer applies once the child has been removed from them.

The null issue comes from collection elements. The editor-building code indexes into the IList and calls child.GetType(), and the element-type lookup calls value.GetType() on collection[index]. Both throw when the entry is null. I'll skip the property-editor loop when the child is null and still return the empty editor. I'll also return null for the element type. Callers of that type lookup still need a check that they tolerate null. A test should put a null into an edited list and confirm the editor renders it. It should also remove children repeatedly and assert that each removed control ends up with IsDisposed set.